In PassengersObjective.RadioMessages, the list that collects the radio messages is held in a local called `rm`. The name says nothing about what it holds, so the method is harder to read at a glance. It should get a clear, descriptive name. The messages, their order and their settings must stay exactly as they are.

RadioMessages builds a generic list of RadioMsg, adds three instances made through ScriptableObject.CreateInstance, and returns the list. The first two messages take raw key strings with a 5.0f duration. The third takes text formatted from Localization.Get with ProgressTotal and _to.SpotName, and has a 60.0f duration. All of this is held in a two-letter local, `rm`, and a reader has to trace it to learn it is the returned message list. I'll rename it to `messages`. The name matches what the method returns and reads naturally at each Add call and at the return.

The local is scoped to this method, so no other code refers to it and nothing else needs to change. I could also rename `msgInit0`, `msgInit` and `msgInit2`, which are oddly numbered, but I'll leave them for now to keep the change small. Behaviour is unchanged: same three Init calls with the same arguments, in the same order. A test only needs to confirm that RadioMessages still returns three messages in that order with those durations and flags.